When a CSV import into a grid fails partway, the stream reader stays open, so the file can remain locked until the object is collected. Saving the grid data (pass/fail, scan and program lists) also silently swallows any bad cell, leaving a partly filled list with no hint why. Failed imports should always release the file, and save errors should be reported to the user.

Both import routines open a reader `sr`, fill `dv` row by row, and call `sr.Close()` only at the end of the try block. When a cell fails to parse, the catch clears `dv.Rows`, shows the ImportFail message with row and column, and returns false, skipping the close entirely. I'll move `sr.Close()` into a finally block in both routines, so it runs on success, on the early return from the catch, and on exceptions. Wrapping the body in a using block would be tidier, but I need to check where `sr` is declared relative to the try. If it is created before the try, a finally is the smallest change that keeps the current structure. If it is created inside the try, the finally has to cope with `sr` still being null.

In `SaveGONGData`, and in the scan and program save routines elsewhere, a bare catch hides the failure. The documented behaviour is that the list is cleared first and only rows before the bad cell are kept. I'll keep that behaviour but catch the exception and show `ex.Message`, and update the summary to say the error is shown. Tests should import a malformed CSV and confirm that the file can be reopened or deleted afterwards. They should also confirm that a bad grid cell produces a message and that the list holds only the earlier rows.